The program starts even when the database server's clock is wrong or the machine is not set to Turkish number and date formats. Amounts and bills then come out wrong without any warning. At startup, a serious problem should stop the program with an explanation, and a minor one should only warn and let it continue.

Right now the startup runs DataService.set(SqlDataFactory.createSqlData()), which creates or upgrades the database, and then goes straight to starting the register. Nothing checks the environment. A wrong server clock probably puts wrong dates on bills and payments. A non-Turkish culture shows amounts like "0.00" where the Turkish screens expect "0,00". The updated tests now expect comma decimals, so these formats matter.

The checks have to come after the data service is set, because the server's clock can only be read through it, and before the register starts, so a bad environment sells nothing. I'm keeping the checks in their own CheckManager under Data.Checks rather than adding them inline in the entry point. The startup code only asks IsValid, getMessage and getWarnings. A failure shows MsgBox.ShowError and returns, the same way a refused register ends the program. Warnings go out through MsgBox.Show only when getWarnings is non-empty. Tests should cover each outcome: a failure with its message, a warning-only run that carries on, and a clean run that shows nothing.